The handler for the point-selection reply reads eight extras and passes them to SavePoint, but the local names and the comment describe something else. The names suggest start and end point names, a "changing" flag and a tolerance, while the values are really the point's name, code, note, a flag that decides whether attributes are applied, and the layer, symbol, colour and symbol size. This misleads anyone reading or changing the handler. The names and comment should say what each value is, and they should match the sibling handlers. Behaviour must stay exactly the same.

When `resultCode` matches the configured value, the `PointRequestCode` branch reads three strings, a bool, an int, two shorts and a float from the reply. Each non-string read has a default from `ResourceIds`. All eight go to `SavePoint` by position. The locals are `strNroIni`, `strNomPtoIni`, `strNomPtoFin`, `blnChanginNot`, `iCodeIni`, `shLayerPtIni`, `shLayerPtFin` and `fNumPtsXTol`. Next to them, a comment says the reply carries "names, codes, layers and a tolerance". The other `SavePoint` implementations take a name, code and note, then a bool that gates applying layer, colour, symbol and size. After that come a layer index, a symbol, a colour and a symbol size. This file's `SavePoint` probably has the same shape, and I still need to confirm it before I rely on that. The current names point a reader at the wrong meaning entirely.

I'm renaming the locals to describe their roles and rewriting the comment to match. I'm not touching the extra keys, the defaults, or the argument order. I could change the `SavePoint` signature here or group the values into a small object. But the sibling handlers are getting the same simple rename, and keeping the call shape identical means nothing at runtime can change. The part to watch is the two shorts. The first goes to the symbol and the second to the colour, matching `PointSymbol`/`colorIndex` and `aSymbIndex`/`aFontColor` in the other implementations. If I swapped their names, the next reader would be misled the same way again.

A rename has no effect on behaviour, but a test can fix the mapping in place. It would send a reply with all extras set and the flag true, then check that the saved point's layer, colour, symbol and size match the supplied extras. A second case would set the flag false and check that the point keeps its defaults. A third would omit the numeric extras and check that the configured defaults are used.